The command-line driver for the engine is too blunt for checking scenes by hand. After "load", nothing has run, so objects still sit in their unstarted state until a later step. There is no way to set the screen size that camera-dependent scripts see. "show" prints raw vector strings and leaves out scale, so small changes in transforms are hard to read or compare. The driver should cover these three cases so that manual runs match what the tests check.

Program's command switch handles "load" by calling Engine.Load(w[1]) and nothing more. The scene is loaded, but no frame has run, so anything a script sets up on its first update is not yet in place when I then "show" or "send". Scenes now do more work per frame. The main camera moves under the player, and animator controllers set Speed from Idle, Fire or Run. Because of that, the state right after load is misleading. Calling Engine.Frame() once after the load gives a settled first frame without making the user add a "run" step. I prefer one frame over a fixed run time because it moves nothing forward except the setup.

Some scripts probably read Screen.width and Screen.height, for example aim or look-at-camera code. A "screen" command that takes two integers, width then height, lets me drive those from the prompt. Like the other commands, it assumes both arguments are present. Bad input throws from int.Parse, the same way missing words already fail elsewhere.

Show prints position and eulerAngles through Vector3.ToString, which rounds coarsely, and it drops localScale entirely. I am adding a small Places helper that formats each component with "0.####". That gives up to four decimals and no trailing zeros. I use it for position, rotation and local scale, and I update the doc comment to match. Formatting is culture-sensitive, so comma-decimal locales may print differently, and that is worth a check. Any test of this should pin the exact text for a known transform, including the new scale field.